The data-access wrappers in SytaVo.SQL still take `ZenriBex.SoftinSQLConnection` as their connection parameter. The connection class is now `ZenriBex.RalberiaSQLConnection`, so these signatures no longer match the type callers hold. Every wrapper should accept the current connection type so the SQL layer builds and is used consistently. Parameters and behaviour stay as they are.

In this file, `pJpkRodzaj`, `pJpkRodzajPoz` and `pJpkImp2Rodzaj` each take a `ZenriBex.SoftinSQLConnection` first, then a `SqlTransaction` and their own arguments, and build a `DataTable` from a procedure call. The connection class they reference has been replaced by `ZenriBex.RalberiaSQLConnection`. That leaves these methods typed against the old name, while callers now pass the new one. The same applies across the other wrapper classes, such as `KontrahentUsr`, the `pTowarJm` and `pTowarGwarancja` wrappers, `pSlownik`, `pSlownikPoz` and `pTowarRodzaj`.

The simplest correct fix is to change the parameter type in each signature and leave the rest alone. I could keep an alias or an overload that accepts the old type, but that would keep two names alive for one connection. A straight rename keeps the wrappers as thin pass-throughs. The method bodies probably only call `CreateCommand` and similar members, which I expect exist on the new type, though I still need to check that. I also need to search the whole project for any remaining `SoftinSQLConnection` references. A full build is the real test here, plus one smoke call per wrapper against the database.